The task manager control no longer builds against the shared libraries. The task filter enumeration, the filter operator enumeration and the composite filter settings now live in HomeAssistantLibrary, not HomeAssistantControls, and several of their members have new, shorter names. The application appearance and event manager type enumerations have also been renamed. The control needs to use the current types and member names so the solution compiles again, with the same behaviour as before: the same menus, toolbars, filter check marks, reminder handling and saved filter settings.

Today this control refers to HomeAssistantControls.TaskFilter, HomeAssistantControls.FilterOperator and HomeAssistantControls.TaskCompositeFilterSettings throughout. They appear in the context menu's check states, the ExecuteFilterBy commands, the registry load code, the ActiveFilter property and the lazily created settings object. It also switches on ApplicationAppearance.WindowsStandard, MicrosoftOffice2003 and MicrosoftOffice2003Continuous, and it asks the owner for EventManagerType.TaskReminder when adding, editing or removing a task's reminder. None of those names resolve against the libraries as they now stand. The list view in HomeAssistantControls now leaves its filter rules to HomeAssistantSupport. The form designer now sets ActiveFilter to HomeAssistantLibrary.TaskFilter.None and checks EventManagerType.Tasks, so this file is the one still pointing at the old names.

The fix is a rename pass, not a redesign. Filter members map one to one. FilterByCategory becomes Category, and UberAllesPriority, HighPriority, NormalPriority and LowPriority lose their suffix. None, Composite, CompletedTasks and IncompleteTasks keep their names and only change namespace. I keep the fully qualified HomeAssistantLibrary.TaskFilter form rather than a bare name. That matches the existing style in this file and stays unambiguous if something named TaskFilter is still reachable from HomeAssistantControls. For the appearance enum I bring in the type from WELBELIX.CommonLibrary.Enumerations with a using alias rather than importing the whole namespace. This is probably needed to avoid a clash with another ApplicationAppearance reachable through WELBELIX.MenuFacade or HomeAssistantControls, and the alias resolves it in one place. The sibling controls file takes the same approach.

The appearance mapping needs care. WindowsStandard becomes Standard. The plain Office appearance becomes Office2002, and the continuous one becomes Office2003. The continuous branch keeps its parent-colour handling, since its comment describes the continuous appearance. I still want to confirm in the enumeration's definition that Office2002 and Office2003 really correspond to those two former values. If they are swapped, the SandBar menu and toolbar would get the wrong custom properties without any error.

TaskReminder becomes EventManagerType.Tasks. It is used in every GetManager and NotifyEventsChanged call tied to task reminders: delete, add reminder, edit reminder, remove reminder, and the bulk path near the end. It is the same value the form's EventsChanged handler now tests, so the refresh chain still lines up.

The subtle edge is persistence. ActiveFilter is written to the registry as an int and cast straight back. The three composite operators are unboxed the same way, and a value with no matching member still casts without error. If the members moved to HomeAssistantLibrary have different underlying numbers than the old HomeAssistantControls ones, existing users' saved filters would silently load as the wrong filter. I need to check the numeric values of both enumerations. The null case still falls back to None.

A test should pin down several things. Each appearance value should produce the expected context menu and toolbar type. The Quick Filter, Category and Priority items should be checked for the matching ActiveFilter, and Quick Filter should stay unchecked for None and Composite. Each ExecuteFilterBy command should set the expected TaskFilter member. Reminder add, edit and remove should go to the Tasks manager and notify with Tasks. Finally, an ActiveFilter and composite operators saved as ints should round-trip through the registry load to the same members.